The horse info screen's potential-shoe display won't build. In inforHorse it asks DOCMParam whether each potential is boosted using enum member names that no longer match the potential-boost enum. Other screens that call the same check have the same mismatch. The code needs to compile again, and the speed, stamina, sharpness and guts shoes must still show their boosted state correctly.

In inforHorse, when speedShoes_ is non-null and non-empty, the code fills a four-slot boosted array. Each slot comes from DOCMParam.IsPotentialBoosted with a POTENTIAL_BOOST member named SPEED, STAMINA, SHARP or GUTS. That array then feeds HorseInfoPopup.setPotential for each shoe set. The enum members are now named POTENTIAL_BOOST_SPEED, POTENTIAL_BOOST_STAMINA, POTENTIAL_BOOST_SHARPNESS and POTENTIAL_BOOST_GUTS, so the short names don't resolve. The sharpness one is not just a prefix change, because SHARP becomes SHARPNESS. I'll update the four references to the prefixed names. I won't add aliases to the enum, since other callers use yet another spelling (BOOST_SPEED and the like in HorseInfoPopup), and one naming scheme across the project is cleaner. The array order and the indices 0–3 passed to GetPotentialDigital and GetPotentialval stay the same, so slot 2 must map to sharpness and slot 3 to guts.

The same rename has to go into MatchHorseInfo (both blocks), Scene_SpeedTrain and HorseInfoPopup. Those files also have renamed TASK_STAT and SERVER_RESULT members and POTENTIAL_TYPE/Constant.Status indices to fix. Beyond a clean build, a check should confirm that a horse with a boosted sharpness potential lights up the sharp shoes and no other set.